After the tutorial returns to stage 8 from the profile lesson (stages 10 to 12), the profile listeners stay attached. Opening the profile later, changing the club badge or renaming the club can then push the tutorial forward or change the saved progress, even though that lesson is over. Separately, taps on the screen are still counted outside the first stage. Each tutorial step should react only while its stage is active.

Stage 8 in SetTutorialProgress is the hub that other stages come back to. It stops the listeners of stages 7, 9 and 14 to 18, but not those of stages 10 to 12. Leaving the profile in stage 11 goes back to stage 8, so TappedScreenPart6, ProfileButtonPressed, ProfileDismissed, ClubBadgeChanged and NameChanged all stay registered. I'll stop those five in case 8, next to the calls that are already there, and update the comment so the hub lists 10 to 12. Stopping them anywhere else would miss one of the ways back. Removing a listener that is not registered is probably a no-op in EventManager, which is what lets stage 8 be entered again from any stage. I still need to check that.

TappedScreen increments currentTapsOnScreen on every tap. OnEnable registers that listener again, so after a restart in a later stage it keeps counting, and that probably skews other logic that reads the same counter. I'll only increment it while tutorialProgress is 1.

A test should restart in stage 8 and tap many times, expecting the stage to stay at 8. It should then leave the profile, open it again, change the badge and the name, and check that both the stage and GetSafeTutorialProgress stay at 8.